The programming window misbehaves in several related ways. Stopping a TELID fails when the type selected in the combo differs from the tag found, though stopping should not depend on type. The Advanced dialog caps memory at the currently chosen log size plus user memory, instead of the tag type's real capacity, and adds user memory even on v1 HF tags. The log size chosen there is not remembered for that type. A lone UHF tag outside product group 'M' is not found. T311_ace initialization blocks are not read. The NFC sleep step is not verified in the log. Start mode should be preselected.

The wrong-product check in GetIsWrongProductSelected fires whenever Detect was not pressed and the selected type does not match m_TelidInfo.EnumType. That makes sense for a start, because the start parameters are built for the selected type. A stop does not write type-specific settings, so refusing it only gets in the way. I'll add IsStartChecked to the condition. To keep that state well defined from the first run, radioButton_Start gets checked during initialization, right after the last-used TELID is selected.

In Button_Advanced_Click the limit handed to AdvancedWindow is m_selectedLogSize plus m_settings.UserMemorySize. Once someone picks a small log size, the dialog can never offer more than that again. It also adds user memory on Hf001_v1 tags, where there is probably no user memory sitting next to the log. The limit should be the type's full size: the largest log for that type, plus user memory only when the technology is not Hf001_v1. A fresh TELIDTypeSizes probably holds those largest sizes (Log_Sizes), which is what the type combo reads. I need a mapping from SupportedTELID_Enum to the matching field. I'll make it one static method that returns a ref, so the same switch reads the maximum from a fresh instance and also writes the chosen size back into m_settings.LoggingMemSizes after the dialog closes. Two separate switches, one for reading and one for writing, would drift apart.

Several enum values share a field. All the T311 variants, T314_ac, T314_ac2 and Tempin map to T311. A few others map to fields with different names: T382_LT goes to T322, T343_HTK to T343_02, T371use to T371, T382_TT to T382. I'll write those out explicitly and check each one against how the combo fills in its sizes. Types with no entry fall back to a caller-supplied ref. For the maximum that fallback is m_selectedLogSize. For the write-back I pass m_selectedLogSize itself, so an unknown type just assigns the variable to itself.

UHF search currently drops every tag whose product group is not 'M', so a lone tag from another group is never found. I'll keep every Lorrevex UID and apply the 'M' filter only when more than one tag answers, which is the case where a choice has to be narrowed. With exactly one tag, it is taken whatever its group. For T311_ace, initialization blocks 3, 4 and 5 need reading with the 0xA3 command, placed before the existing per-type switch. I still need to check where those answers are parsed.

For the NFC sleep, the logging form only listed SET_SLEEP. I'll add a CHECK_PROGRAMMED OK step and raise the progress maximum by two instead of one. m_programBytesToCompare stays cleared rather than filled with the stop payload, and the NDEF record is built directly from GetStopPayloadBytes. How the check step treats an empty compare list needs a look. The response handling marks SET_SLEEP done once the NDEF answer is confirmed, and again in the check branch when not in start mode. The workflow control currently takes the next step by index and casts it. If any non-WorkFlowControl child sits between steps, that cast can fail or pick the wrong element, so it should skip to the next WorkFlowControl after the current step.

Tests should cover the following. A stop with a mismatched type proceeds. The Advanced maximum for a v1 HF type leaves out user memory, and for other types it includes it. The chosen size is stored under the right field for aliased types such as T382_LT and T343_HTK. A single non-'M' UHF tag is selected, while among several tags only the 'M' ones remain. The NFC stop shows both log steps and ends with the progress bar at its maximum.